The snapshot form's data handlers are harder to read than they need to be. The guards compare a negated boolean against true. Several values are put in single-use locals only to be passed on or assigned on the next line, and the loop variable in the hex-parsing loop has a meaningless name. The same kind of tidy-up is going on across the project. I want this file to read cleanly too, with exactly the same behaviour: the same parsing of "S" and "P" lines, the same progress updates, and the same export dialog.

Both data handlers check the form with `this.IsHandleCreated && !this.IsDisposed == true`. In C#, `!` binds tighter than `==`, so this is `(!IsDisposed) == true`, which is just `!IsDisposed`. The comparison adds nothing and makes a reader stop to work out the precedence. I am dropping `== true` in both places. That keeps the condition the same and makes the intent plain.

The rest is about locals that exist only to be used once. In the "S" line handler, each hex pair from `Split(..., 2)` is converted into a byte `b` and then added to `_bmpsData[DownloadSlotNum]`. I am inlining `Convert.ToByte(hexPair, 16)` into the `Add` call and renaming the loop variable from `o` to `hexPair` so it says what it holds. The count branch parses into `max` and then assigns it to `WaitWindowProgressMax`. I am assigning the parse result directly, and `WaitWindowProgressVal` is still reset to 0 right after. In `SnapshotPhaseDataAdd`, the `PhaseData` is built straight into `_phaseData[idx - 1]`. In the picture-box handler, `ExportPhaseData` is created and `ShowDialog` is called in one expression. I considered renaming more widely, for example `regex` and `match`, but those names are already clear, so I am leaving them alone.

The one thing to check is that the order of evaluation does not change. It does not. `int.Parse` still runs first, and any exception it throws still reaches the same `catch(Exception) { throw; }` blocks, so a bad line fails the same way. A bad hex pair still throws from `Convert.ToByte` before anything is added for that pair. In the export path, the early return on a null image or a null `_phaseData[idx]` stays in place before the dialog is created. The other files getting the same kind of cleanup are separate, and nothing in this file depends on them.

Tests only need to confirm that behaviour is unchanged. A well-formed "S" line should add the decoded bytes to the current slot and set the progress value to the index. A count line should set the progress maximum and reset the value to 0. A "P" line with index n should fill slot n-1. All three should still be ignored once the handle is gone or the form is disposed.